The doc comments in the licensing code, for example on `LicenseStatus` and its `ProductEdition` property, point to sections of a roadmap document such as "ROADMAP §3.8". A planning document's numbering drifts, and code comments should stand on their own. I want these references gone while the explanatory text stays as it is.

The German doc comments on `LicenseStatus` say what the record is for and what its `ProductEdition` property means. Each one carries a parenthetical "(ROADMAP §3.8)". The same pattern runs through `Editions`, `LicenseState`, `LicenseToken` (which cites §2.1.1), `ILicenseStore`, `FileLicenseStore` (§3.8, §2.1.6) and `LicenseEvaluator`. These section numbers tie the code to a planning document that can be renumbered or retired, and then the citation points to nothing. The sentences are clear without them, so I delete only the parenthetical and keep every word of the description.

I leave out any replacement pointer, such as a design-doc link. It would bring back the same coupling. The work is comment-only, and no behaviour, signature or constant changes. It still needs a search across the project for any remaining "ROADMAP §" mentions, so the cleanup is consistent. No test is affected, and a normal build is enough to confirm nothing broke.